In the Central Offline screen there are two problems. First, after a successful download, tapping "Baixar O.S" again re-fetches the same O.S. and overwrites local edits, when it should report that nothing is waiting. Second, the offline switch goes stale when another screen, such as opening O.S. offline, turns offline mode on.

After the download finishes, the view model refreshes the counters, setting Baixado from the local table and Abaixar to "0". It then hides the progress and shows the options. The problem is that Ids_os and Ids_Agendmaneto still hold the ids that were just fetched. A second "Baixar O.S" probably reuses those lists, so it downloads the same orders again and replaces local edits. The fix is to reset both lists to empty at that point. The download path should then find nothing and show "Nenhum registro encontrado." I still need to confirm that the download command builds its request from these lists and not from a fresh server query.

For the switch, the appearing handler already copies App.Dadosusuario.offline into IsOffline. The ModoOffline backing field is never resynced, though, so I set modoOffline directly and raise OnPropertyChanged(nameof(ModoOffline)). I go through the field and not the property setter, probably because the setter has side effects when the mode is toggled. Tests should check two things: a repeat download reports no records, and after returning from the offline list the switch shows as on.